In the method that builds the filtered INSERT INTO #MediList query, the counter for the @w parameter names is called just `n`. Readers have to work out that it is the running index used to keep parameter names unique across all conditions. The counter should have a name that says what it is. Behaviour must stay exactly the same.

The method walks over `bedingungen`. For each condition it splits the value with `liste` and skips the condition in some case before the IN clause is built. It then appends " AND key IN (@wX, ...)" to `where` and adds name/value pairs to `parameter`. The value is converted with Convert.ToInt32 when the key ends with "IK". After each condition the counter moves forward by `werte.Length`, so the next condition's names continue where the last ones stopped and no @w name appears twice. A single letter like `n` hides that purpose, especially since the lambdas also use `i` for the position inside one condition.

I am renaming it to `parameterNr`, which fits the German naming used in the rest of the method. I am not restructuring the loop or computing offsets from `parameter.Count`. This is meant to be a pure readability change, and reworking the indexing could shift names relative to `zusatzParameter`. Every use of the counter has to change together: the IN clause text, the SelectMany pairs, and the increment. A missed one would not compile, or it would build names that no longer match their values. Because the generated SQL and parameter list should come out identical, a test that compares them for several conditions with several values each would be enough to confirm nothing changed.